Several files declare local aliases like GroupShape and SeriesEntry that point at the OOModels types. Their comments contradict what the names suggest, and other types share those names. Readers can't tell which type a reference means. Usages should name the intended OOModels type directly, without changing behavior.

In this file, a using alias inside the namespace maps GroupShape to Drawing.OOModels.GroupShape. Its comment says it is "the data label model, not the group shape". So the bare name GroupShape in the Children list construction and in the foreach over model.Children actually means the OOModels data label model. That is the opposite of what a reader would assume, and the alias hides the fact that another GroupShape exists. The same pattern shows up in the DataLabel class and, for SeriesEntry, in the chart reader, the drawing writer and the view-model geometry code.

I'll drop the alias and write OOModels.GroupShape wherever the type appears. That partial qualification resolves because the enclosing namespace is GrapeCity.Documents.Excel.Drawing. Renaming the types is another option, but it would ripple far beyond these files. The other files need the same edit, using Drawing.OOModels.SeriesEntry from the root namespace and the ViewModel namespace. The result compiles to the same types, so existing round-trip tests for data labels and geometry paths should pass unchanged.